The Japanese region titles and XML doc comments on the slide-in and slide-out animation classes in PNGmicroForm still say that the classes move "graphContainer". The control these animations actually act on is the preview panel. The stale name misleads anyone reading or maintaining the animation code. The comments and region labels should name previewPanel so the documentation matches the control being animated. No behavior should change.

Inside PNGmicroForm, the nested SlideOutAnimation and SlideInAnimation classes sit under region headers that name graphContainer. So do their XML summaries, on the class itself, on ToggleVisibility and ApplyAnchor, and on the inner MoveControl methods. The comments say the control is slid left and then its visibility is toggled, or slid right and then anchored. The class names and methods are generic. Only the Japanese prose ties them to a specific control, and that control name looks out of date. I'll confirm the current field name is previewPanel before editing. I'll also check whether other files mention graphContainer, though nothing else in this file's code appears to need changing.

I'm keeping the fix to the text: both #region labels and every summary that names the control. I won't rename classes or members, since those names never mentioned the control. I'm also leaving the wording of each sentence alone except for the control name, so the meaning stays identical and the change is easy to review. This touches no logic, so there is nothing for a test to verify beyond the build still succeeding. The remaining check is a search of this file for any leftover graphContainer mention so the rename is complete.